The adapter that launches the loop compensator process and talks to it over IPC is unreliable at startup and shutdown. If the child process exits very early, the exit handling can hit objects that do not exist yet. If the adapter is disposed before a connection is made, shutdown can throw instead of cleaning up quietly. The startup loop also treats the server as reachable before it really answers, so later calls can fail while the server is still coming up. Startup should wait until the server actually responds, and disposal should be clean at any point in the lifecycle.

Right now the constructor starts `_lcProcess` first. Only after that does it create `_fiber` and `_keepAliveTimer`, enqueue `Start`, and last of all create `_isStarted`. The `Exited` handler enqueues `OnLcProcessExited` onto `_fiber`. So a process that dies at once can fire that handler while `_fiber` is still null. In the same way, `Start` runs on the fiber thread and can run before `_isStarted` exists. The fix is to build the fiber, the timer and the completion source before the process starts. The keep-alive timer stays disabled until `Start` has a proxy, so creating it earlier changes nothing about when it fires.

In `Start`, the retry loop catches `RemotingException` around `Activator.GetObject`. But `GetObject` only builds a transparent proxy and never reaches the server, so the loop almost always exits on the first pass, whether or not the server is listening. I want the loop to make a real round trip by calling `KeepAlive` on the new proxy. Only after that call succeeds do I publish the proxy to `_actionHolder`, so no other code sees a proxy that has not been checked. When the call fails I sleep 500 ms before retrying so the loop does not spin hot while the child process starts up. The loop still retries with no upper limit, and that stays as it is.

`Dispose` currently disposes `_fiber` first, then calls `_actionHolder.ShutDown()` if the process is still running. If no proxy was ever obtained, that call throws a NullReferenceException, which the `RemotingException` catch does not handle. I make the call null-conditional and move `_fiber.Dispose()` to the end. Asking the server to shut down probably makes the process exit, which enqueues `OnLcProcessExited`, and the fiber should still be alive when that happens. I keep the early `HasExited` check, but as a plain condition, so the fiber is disposed on every path.

Tests should pin down several cases. A child process that exits right away must not cause a null dereference. Disposing the adapter before `Start` has connected must not throw. `_actionHolder` must stay null until the server really answers `KeepAlive`. The retry path must keep trying until the server is reachable.